The parameter getters in AssemblyEditCommand (AssemblyName, Destination, Message) call GetValue with no property name. The base class's value accessors now take the parameter name explicitly, so these getters no longer match it. All three must again read their stored values under their own names.

Each of the three string properties has a getter that calls GetValue<string>() with no argument and a setter that calls SetValue(value ?? ""). Other commands are moving their getters to GetValue<T>(nameof(Property)), so the base class now expects the key to be passed in. Probably the old form depended on caller-member-name inference that is going away, or that stopped working. I'm passing nameof(...) rather than a string literal so a rename can't quietly break the key.

I'm leaving the setters alone for now. One other file still calls the plain SetValue(value) form, for example SelectedTextStyle's setter, so that overload still seems to be supported. I still need to confirm that the key it infers matches nameof of each property. A test should set each of AssemblyName, Destination and Message, read it back, and check two things: the value round-trips, and a null set returns "". It should also check that the Param Default ("Assembly" for AssemblyName) comes back before anything is set.